The policy API binding classes are full of casts that do nothing. String query values are cast to String, and path and query arguments elsewhere are cast to object before being passed to PathParameter and QueryParameter. These casts clutter every endpoint and raise redundant-cast warnings, so real warnings are hard to spot. I want them gone across the segment, tier-0 and related API classes. Requests must stay exactly the same: the same parameter names, the same values, null still omitted and empty strings still sent. The change should only make the code cleaner.

In this file, each optional string filter is put on the query string with the same pattern. The value is checked for null. If it is present, a QueryParameter is built from an expression that tests whether the value is a DateTime? and, if so, formats it with ToString("o"). Otherwise it casts the value to String. The filters cursor, enforcementPointPath, includedFields, sortBy, source, transportNodeId, configurationState and edgePath are all handled this way. Nearby files do something similar: they pass tier1Id, orgId, cursor, pageSize and similar values through an explicit (object) cast into the PathParameter and QueryParameter constructors.

These casts probably change nothing at run time. The filters are probably declared as string already, so casting them to String is an identity conversion. The (object) casts only widen to a type the constructor argument can probably accept implicitly anyway. What the casts do cost is readability and compiler noise. Each one is flagged as redundant, and because the pattern repeats in every endpoint, the warning list fills with entries that hide anything meaningful. The goal is to remove the redundant cast at each call site and leave everything else alone.

I am keeping this narrow on purpose. The DateTime? test in the conditional is also odd for values that are probably strings. I could remove the whole conditional and pass the value directly. That would touch more logic per line, though, and would mix a cleanup of casts with a question about how date values get formatted. I want an edit that is mechanical and obviously preserves behavior. So I drop only the (String) in the false branch and the (object) in the other files, and leave the DateTime? check, the null guards, the parameter names, the "form" style and the trailing flags exactly as they are.

The real risk is in the type of the conditional expression. With the cast gone, the false branch has the parameter's declared type. If every affected parameter is string, both branches are string and nothing changes. If any parameter turns out to be declared as something else, such as object or a nullable value type, the conditional could fail to compile or resolve to a different type. So I need to check each signature before trusting the edit. The build should catch a mismatch, but I would rather confirm it directly. Non-string values that already go through without a cast, such as pageSize and sortAscending, stay as they are in this file.

The same cleanup has to reach every endpoint copy, because the auth and parameter blocks are repeated per method rather than shared. In this file that means the TEP table, the segment state and status calls, the segment listing filtered by configuration state, and the tier-0 locale-services summaries. The other binding classes need their (object) casts removed in the same way. Any other generated-style class in the project that uses the pattern probably needs a look as well, so the codebase is consistent.

A test should check that requests stay the same. For a representative endpoint, the built request options should contain the same query parameter names and values as before. A null filter should still be left off. An empty string should still be sent as an empty value, since the null check lets it through. Path parameters such as segment-id and tier-0-id should still be bound by name. A clean build with the redundant-cast warnings gone is the other thing to confirm.